The FTP storage provider logic has accumulated small leftovers that make it harder to read. Two methods, the directory refresh and GetFolder, read the FTP client's logging-on state into a local variable that nothing ever uses. Download and create-folder build a temporary only to return it on the next line. A comment in two places misspells "items". I want these tidied so the code says only what it does and compiler warnings about unused locals go away. Behaviour of downloads, folder creation, listing and folder lookup must stay exactly as it is today.

Right now the directory refresh path and GetFolder each assign _ftpClient.IsLoggingOn to a local named conin. Nothing later in either method reads it; it looks like a debugging remnant. The download method wraps the filled memory stream in a BaseFileEntryDownloadStream, stores it in a local called result, leaves a blank line, and returns it with odd indentation. The folder-creation method does the same with a local res around GenericStorageProviderFactory.CreateDirectoryEntry. Both "walk through all itmes" comments carry the same typo.

The one thing I have to be careful about is the conin reads. Dropping them is only a pure cleanup if the IsLoggingOn getter has no side effects, such as triggering a login or reconnect. I expect it simply reports state, but I still need to look at the FTP client's property before deleting those lines; if it turned out to do work, the read would have to stay with a comment explaining why. Assuming it is a plain getter, removing both reads changes nothing observable.

For the two temporaries I could keep the locals and just fix the formatting, but the variable names add no information and the expressions are short, so returning the constructed object directly is clearer. Evaluation order is unchanged: GetFile still completes into MyTargetStream before the wrapper is built, and MakeDirectory still runs before the directory entry is created. The NotSupportedException behaviour for unknown item types and the SetDirRefreshedInitially call are untouched, since I am not changing the loops or the list handling at all.

No other files need to change, because no signatures move. Existing tests around download, folder creation, refresh and GetFolder should pass unchanged; if any exist, they are what pins this down. Worth confirming is that a download returns a stream positioned over the fully downloaded content and that a new folder's entry has the given name and parent, both of which should hold exactly as before.